The infrastructure code has small leftovers that make it noisier to read. There are redundant casts, a stray empty statement, a temporary that is returned at once, and a property set twice in a row. I want these cleaned up so the code reads plainly and keeps its current behaviour.

In the legacy command dispatch, the handler comes from container.GetInstance with an "as" cast to ICommandHandler<TCommand>. The info log then compares it with a null that is itself cast to ICommandHandler<TCommand>. That cast adds nothing, because the variable is already typed that way, so a plain comparison with null gives the same true/false result. I keep the logging and the existing null handling as they are. The comments say null only gets logged and later turns into a NullReferenceException inside the try. This is a tidy-up and should not change that flow.

The same sweep covers other files. There is a doubled semicolon after SingleOrDefault, and a captcha temporary that is returned straight away. There is an `(object)` cast before `as HttpResponse`, which probably needs a check that the generic constraint on Res lets the direct "as" compile. There is also a duplicate ShortMessageServiceBaseUrl assignment. Behaviour should not change, so the existing tests should pass unchanged. A compile check is the main guard.